The MSR versions of the CCDF, Monitor Spectrum and Waveform measurements cannot be opened in the measurement host. So nobody can use or test their Frequency panel, where a user sets the carrier reference frequency and the selected carrier's offset. These MSR views should load and their Frequency panels should work like the other modes' panels.

Today the host's table of view containers maps names such as CcdfViewContainer, LteAdvMonitorSpecViewContainer and LteAdvWaveformViewContainer to factories. It has no entries for the MSR flavours, so a Session built on an MSR container has nothing to create. I'll register MsrCcdfViewContainer as CcdfMeasurement with MeasMode.Msr and "MSR", following the CMMB and DTMB pattern. MsrMonitorSpecViewContainer gets MsrMonitorSpectrum, next to the LTE-Advanced McMonitorSpectrum. MsrWaveformViewContainer gets WaveformMeas("Waveform", "MSR"). I'm reusing the existing constructors rather than writing new containers. I still need to confirm that MsrMonitorSpectrum exists and exposes the carrier parameters.

The test should be a Theory that runs once per container, because all three should share one Frequency key path. It presses Frequency, then Carrier Ref Freq, and enters 2 GHz. Then it goes through Carrier Setup, Configure Carriers and Carrier Offset, and enters 5 MHz. It asserts on the data dictionary that CarrierRefFreq is 2e9 and that element 0 of CarrierFreqOffset is 5e6. That pins down two things: the offset goes to the selected carrier, which should be index 0 by default, and each soft key press succeeds.